GetSupportedXLibInterfaces filters a type's interfaces through a roundabout local helper that walks a base-type chain, even though interfaces have no base type. It should be simplified so it is easier to read and maintain, while returning exactly the same result.

Right now the filter passes each non-generic interface other than IXLibObject from GetInterfaces to a local hasBaseType lambda. The lambda loops over BaseType, testing IXLibObject.IsAssignableFrom at each step. For an interface, BaseType is null, so the loop only ever makes one check: whether the interface itself is assignable to IXLibObject. The existing comment already says this. The loop and the delegate add nothing but indirection, and they suggest a hierarchy walk that never happens. I'll drop the lambda and use typeof(IXLibObject).IsAssignableFrom(x) directly in the Where clause.

The other filters stay as they are: generic interfaces are skipped, IXLibObject itself is excluded, names are joined without namespaces, and the empty-match case returns an empty string. The behaviour should be identical. A test should check that a type implementing IXLibObject-derived interfaces, plus some unrelated or generic ones, gives the same set of names. Since GetInterfaces order is not guaranteed, it should compare the names without depending on order.